The code that reads the message body from stdin wraps its read loop in a bare brace block that serves no purpose and ends in a stray blank line. This makes it harder to read. It should be flattened, and its behaviour must not change.

Right now, after the length check throws "INVALID_CONTENT" for a negative length, the method creates a MemoryStream. It then opens an anonymous block that declares a 4096-byte chunk, a remaining counter and read. Inside it, a loop reads from stdin in pieces of at most Math.Min(chunk.Length, remaining) until remaining reaches zero or Read returns 0. The block only limits the scope of those three locals. Nothing outside it uses them, so the extra nesting is just noise. I will lift the declarations and the loop to the method's own scope and keep the loop exactly as it is.

Lifting them means chunk, remaining and read now share scope with the rest of the method. C# rejects a later local of the same name, so the rest of the method still needs a check for such declarations. A test should confirm that behaviour is unchanged. A body longer than 4096 bytes should be read in full. A stream that ends early should stop without hanging. A length of zero should give an empty string.